The context-menu test for an OU only checks that "Advanced Export" exists under Tools. It never opens it. We want the test to confirm that the export window opens on the clicked OU, checked and selected in its location tree, and that the domain root stays unchecked.

Right now the test pops the menu for "OU=Lab," + Dom and asserts three things: the menu's item texts, that Tools holds "Advanced Export" and "Update Users", and that New holds each kind. Nothing checks what Advanced Export actually does. A regression that opened the export on the whole domain, or with nothing preselected, would pass unnoticed. I plan to click the item, then look through Application.OpenForms for the explib.Export form and find its treeLocation TreeView. Then I assert three things: the selected node's text is "Lab", that node is checked, and Nodes[0], the domain root, is not.

Export's preview and export now run on the UI thread, so this test needs no waiting. It probably relies on the form being shown modelessly, so that PerformClick returns while the form is still open. That needs a look. I also close the form before the test goes on to the New submenu, so that it does not linger into the later checks.